Double literals in parsed source, such as "2.5", fail to parse when the machine's culture uses a comma as the decimal separator. The failure logs an "Invalid characters for parsing Double" error and yields 0.0. Parsing should give the same value on every machine, whatever the regional settings.

Right now VisitDouble calls double.TryParse on the text of the DOUBLE token with no format provider, so it follows the current culture. On a machine set to a comma-decimal locale, "2.5" either fails or is read another way, depending on that culture's group separator. A failure appends to errorText and leaves i at 0.0, so the user gets a wrong value and a confusing error. The fix is to parse with CultureInfo.InvariantCulture. The overload that takes a provider also needs NumberStyles. I'll pass Float | AllowThousands, which matches what the plain overload accepts by default, so only the separators change. I also need to add the System.Globalization using and rewrite the comment so it describes the invariant behaviour.

One edge case: AllowThousands means a comma inside the token is taken as a group separator. That only matters if the DOUBLE lexer rule can ever match a comma, which probably needs a quick look. Changing the thread culture, as the other fix, would leak into unrelated code. A test should set CurrentCulture to something like de-DE, parse "2.5", and check that the result is 2.5 and errorText is empty.